The critical path tool gives wrong results. When a task has a deleted dependency, the remaining links after it are skipped. Tasks that span the whole custom date range get a wrong duration. Reading the critical paths more than once piles up duplicate entries. Paths and durations should be correct and stable across repeated reads and reruns.

Three separate bugs sit in the critical path code. In the dependency loop, a null dependency makes the method return, so every later link of that task is dropped and the path comes out short. It should skip only that entry, so I use continue. For a task that starts before userStart and finishes after userFinish, the branch returns this.userDuration. That cached value probably doesn't match what calculateDuration would give for the same window, and I can't count on it being set. I'll compute calculateDuration(userStart, userFinish) directly so it matches the other branches.

The CriticalPaths getter rebuilds whenever criticalPaths.Count differs from totalPaths, but it appends to the existing list with AddRange. Any rebuild therefore stacks duplicates, so I clear the list first. The window's run setup also needs to reset processed, thePaths, totalPaths and numPathsChecked, and it should skip setting the browser Source when the report is empty. Tests should cover a task with a deleted dependency followed by valid ones, a task spanning the whole window, and repeated CriticalPaths reads that keep the count stable.